Every time the stage info screen refreshes, any group whose last stage is cleared gets its endless-dungeon entry ("Stage_10000" + i) reset to 0. Progress players already made there is wiped. Clearing a group should still unlock its dungeon, but existing progress must be kept.

Right now the loop over lastStageNumGroup checks whether "Stage_" plus the group's last stage number is above 0. If it is, the loop unconditionally writes 0 to "Stage_10000" + i, which gives "Stage_100000" to "Stage_100003" for i from 0 to 3. That key is what the endless-dungeon buttons read further down. The write runs on every refresh, not only on the first clear, so any value the dungeon later stores under that key gets overwritten.

I'll make the write conditional: set 0 only when the current value is below 0, which is probably the locked marker. A missing key reads as 0, so it is left unset, and later reads still see 0, the same as before. Hiding _iconLockStage[3] stays as it is. I should check where these keys are first seeded with a negative value, so that unlocking still works. A test should clear a group's last stage, store a positive dungeon value, refresh, and assert the value survives, while a negative value becomes 0.